The application has no way to be driven remotely. A REST API should answer for channel 1 using the host and port from the settings, and text commands arriving on the data inputs should be acted on, with replies sent back on the input they came from.

Today the startup code builds the settings objects (directory, data logging, inspector, global settings) and registers each with settingsService, but nothing exposes the application to remote control. I'm wiring in the web server service for the first recording, frame grab and video overlay, meaning channel 1 only. It is also a setting, so it goes into the same settings list that gets registered. Starting it in the constructor would be too early, because its host and port come from the settings. So I start it from the SettingsLoaded event. Whether a second SettingsLoaded would call Start twice still needs a look.

For text commands I attach a CoabisInterpretation handler to inputRelay.DataReceived, using the first recording, the anomaly service and the first frame grab. Replies go back on the input the command came from. A test should check that the server does not start before SettingsLoaded fires, and that a command on an input is handled for channel 1.